The DB entry view generator's view model no longer builds. It passes PublicViewId.DbEntryViewGenerator to its base constructor, but the view id enum now calls that view DbEntryViewGeneratorWindow. Other identifiers across the project were renamed along with it. The view model needs to compile again and keep registering under the correct view id.

DbEntryViewGeneratorBusinessLogic hands a PublicViewId to its base constructor and returns early in design mode. The enum has been reworked, and the generator's view id is now DbEntryViewGeneratorWindow, so the old DbEntryViewGenerator reference fails. I could bring the old member back as an alias. That would leave two names for one view, so I'll point the constructor at the new member instead. UpdateDbEntriesInProjectViewModel gets the same treatment, moving to PublicViewId.UpdateDbEntriesInProject.

Several enums now live in BravoMex.PV.Models.Enums, and renamed members such as DbEntryType.Battery are in use elsewhere. This file probably refers to some of them, so I'll add a using for that namespace rather than fully qualifying names. The rest of the class still needs a look for old enum member names. A test should check that the view model reports DbEntryViewGeneratorWindow as its view id, so that lookups by that id still find this view.